When the selected rectangles all agree on their corner amount but that shared value is -1, the panel pushes -1 into the text radius track control. Instead it should fall back to the preference default, so the control never shows or receives an invalid radius.

Right now, when the panel refreshes its controls, it sets trackTextRadius.Value to cornerAmount whenever latestCornerAmountsEqual is true. Otherwise it uses NMPreferences.cls_RectCornerAmount(). The problem is that cornerAmount can be -1. That probably acts as a "no corner amount" marker, for example on selected branches that are not rectangles, or when nothing has set a value yet. If every selected item carries that -1, the amounts count as equal, and -1 goes straight into the track value. That is not a meaningful radius, and it may be outside the control's allowed range.

The smallest fix is to add a cornerAmount != -1 check to the same condition, so the existing preference fallback covers this case too. I prefer that to changing how latestCornerAmountsEqual or cornerAmount are worked out, because other code may rely on those. The check only catches exactly -1, not other negative values. A test should select items whose shared corner amount is -1 and confirm the track shows the preference value. It should also confirm that a real shared amount still shows as it does today.